When a damage condition uses the HP use condition, target choice currently depends on whether the state is a default or an applied one, and the high/low setting is ignored. The lowest-versus-highest HP pick should follow the configured high/low setting, so designers can control it directly.

Right now, when info.UseCondition is HP, the checklist is sorted by ascending HP and the pick depends on isdefault. When isdefault is true it takes checklist[0], the lowest HP. Otherwise it takes the highest. The comment even says the ishigh flag is not used here. That couples two unrelated ideas, default-ness and which end of the HP range to target. It also leaves ishigh without effect in the one branch where it would mean something. Any non-HP condition still picks at random, and I leave that path alone.

The fix is to branch on !ishigh instead of isdefault. Low takes index 0 and high takes the last entry after the same ascending sort. I'll rewrite the comment to describe LOWEST and HIGHEST. The empty-list early return still comes before the sort, so index access stays guarded. I still need to check that callers set ishigh correctly, because defaults that relied on the old lowest-HP behaviour will change if they pass ishigh true. A test should check both ishigh values against a list with distinct HPs, and should cover a single-element list.